When a photo is imported, the source image file stays locked after the upload. Nothing releases the loaded image or its in-memory buffer, so the file cannot be moved, renamed or deleted until the objects happen to be collected. The file should be released as soon as its bytes have been read and re-encoded.

Right now the method loads the picture with Image.FromFile and re-encodes it into a MemoryStream as PNG or JPEG. The choice depends on whether the upper-cased path contains "PNG". It then copies the stream into Photodata with ToArray. Neither the Image nor the stream is ever disposed. Image.FromFile keeps a handle on the file for as long as the Image lives, so the lock stays until the garbage collector finalizes it, which has no set time. I plan to wrap both the Image and the MemoryStream in using blocks. Photodata gets declared before the blocks and filled inside them, so the code after the blocks can still use it.

I am not changing the encoding choice or the odd path-wide "PNG" test. This is only about the lifetime of the two objects. ToArray has to run before the stream is disposed, and it will, because it sits inside the block. If Save throws, the using blocks still release the file before the existing catch sees the error. A test should import an image and then check that the same file can be deleted or opened for writing right away. It should also check that the stored bytes still decode to the same image.